In PopupPauseGame, the local variable in SetQuestionBox that holds the question box animation sequence has a meaningless name, which makes the method harder to read and maintain. It should get a descriptive name, and the popup's behaviour must stay exactly the same.

SetQuestionBox copies questionBoxAnim into a local Sequence called "asd". It records the question box's old sibling index, moves the box to the index in actionTuple.Key, and stores actionTuple.Value in questionBoxYes. Then it either restarts and plays the sequence or plays it backwards. Playing backwards happens when the box is already showing at the same index. The name "asd" tells a reader nothing about what the variable holds. That hurts in a method with branching animation logic. Renaming it "anim" makes each Restart, Play and PlayBackwards call read plainly.

The variable is local, so every use sits inside this method and nothing outside needs updating. I could drop the local and call questionBoxAnim directly, but I'll keep the local copy so the code structure stays the same and the change is a pure rename. The static field "ahg" just below is also unclear, but it is outside this method and can be handled separately. No behaviour changes, so a compile and a quick manual check of the pause popup's question box opening and closing is enough.